A test setup in ConfigTests inserts a failed tblResGoodsControl row with no ArrivalDate. Code that now reads or requires ArrivalDate on such rows probably skips it or breaks. The fixture should seed a realistic failed record so the test still checks that references stay visible across profiles.

The test builds two tblConfig profiles, one with PreArrivalRunning set to 1 and one listed after it. It then seeds a failed reference in tblResGoodsControl with Status 'S' and a SendDate, plus matching rows in tblResGoodsDetail and tblResponse, before looping over the failed, sent and other refs. The control row leaves ArrivalDate empty. I suspect the logic under test, probably the pre-arrival handling, now filters on or uses ArrivalDate. That would drop this row for a reason unrelated to what the test checks, or fail outright on a null.

The smallest fix is to fill ArrivalDate with getdate() in that one insert, as SendDate already is. I'd rather not loosen production code to accept a null arrival date, because real records probably always carry one. I still need to check whether the sent and other refs inserted in the loop also need ArrivalDate. The test should still prove that the failed reference under the first profile is not hidden by the second profile.